The test harness's shared launch helpers only let a test start the game, read what is on screen and capture printed output. That leaves the game's own rules out of reach. The main game object, the plate's state and the pendulum's angle cannot be reached by name. A tap cannot be timed to a swing angle. Tests cannot seed or read back the other players' rows that the local backend keeps, and cannot set an environment value for a single test. Tests of engine-driven behaviour and scoring need all of these, in a form that stays short and readable.

Today the static Launch class offers lookups such as Shown(path) and Output(commands) for capturing printed text, plus a generic Get by name. Any test that wants GameMain, the "MainPlate" CircleState or the "Furiko" pendulum's rotation has to repeat the lookup itself. The new engine-rule tests reach for Game.m_gameMainObject and Game.m_bg, so I'll add short properties: Game via FindObjectOfType, Plate, and Swing, which is the z of GetPendulunRotation. The spelling of that method name is unclear, but I'll call it as it is.

Timing a tap to the pendulum is the delicate part. I'll step frames with Host.Step until a predicate on the floored angle holds, with a cap of 600 frames so a wrong predicate can't hang the run. Then I'll assert the predicate so the failure is a clear message and not a silent tap. Only after that does it click TapGround through Output, and the printed text comes back. Angles wrap, so an Up(a, b) helper gives the distance going up through 0/360, using a double modulo so negative differences come out right.

For the backend, I'll write rows as JSON into dataDir/ncmb/PDLFData.json with LitJson. Directory creation has to come first so a fresh data dir works. The directory and file name are probably what the game's local backend reads, and I'll confirm that in the project. Row builds a record with the keys objectId, UserName, FaceBookID, Language, CountPlay and HightScore, since HightScore is the stored key as spelled. Stored reads the file back and turns every value into a string, so comparisons stay simple whatever the JSON type.

Environment values leak across tests unless they are reset. Setting returns an IDisposable that clears the variable, so a test can scope it with using. Tests should pin down a few things: a tap at a chosen angle, rows that round-trip through Stored, and the variable being gone after dispose.